The water distortion pass draws over the whole area instead of being limited to the region the two earlier stencil passes mark. It also builds three new depth-stencil state objects on every call, which churns allocations and GPU state objects every frame. I want the water masked to where both stencil passes overlap, and the stencil states built once and reused, so the effect looks right and the per-frame render path stops allocating.

Right now the method ends the sprite batch and then makes a fresh `readStencil`, `writeStencil` and `endStencil` each time. The final test uses reference 0 with LessEqual, which passes wherever 0 <= stencil value. Every stencil value meets that, so the mask does nothing. `writeStencil` uses reference 1 with IncrementSaturation. The intent stated in the task is that the water should show only where both passes incremented the buffer, which means a stencil value above 1. Reference 1 with Less, meaning 1 < stencil, expresses that. I still need to confirm that the read pass also increments, since that intent depends on it.

For the allocations, I'll keep the three states in private static fields, create them lazily on first use, and set their properties only in that same first-use branch. State objects like these probably can't be changed once they have been bound to the device, so setting properties on every call would likely fail after the first frame. Guarding on one null check keeps the three states in step. The nearby comment says these states are saved into shared RenderMaster fields, and reusing the same objects fits with that. One edge case: static state that outlives a device reset or a second GraphicsDevice. I should check whether that can happen. A test should check two things: water pixels appear only where the stencil is at least 2, and repeated calls reuse the same state instances.